When a tile in the joining puzzle moves into open space, its raycast misses, but the stored distance to its right or downward neighbour keeps the value from the last frame that hit. A tile pulled away from its neighbour can still look adjacent, so a join may be reported that is no longer true. A miss should clear the distance so the tile reads as having no neighbour in that direction. The last hit itself may keep its old value. This should behave the same way in every ForJoin script, not just one.

At present, each named tile in ForJoin54 casts a ray to the right or downward in its update. On a hit it stores the RaycastHit in a static slot such as HhR or HoD, the hit distance in the matching D slot, draws a debug ray, and then stores its transform in the matching M slot. There is no branch for a miss, so the H and D slots keep whatever the last successful cast left in them. The summary comment on the hit fields says this outright: hits and distances keep their last successful values.

This stale distance is the source of the problem. Other code probably reads these distances to decide whether two tiles are touching. If a tile was once next to its neighbour and then moves away, the ray now hits nothing, but DhR still holds the small distance from earlier. To a reader it looks as if the tiles are still joined. The M slot does not help here, since it is set on every pass, hit or miss, as the existing comment notes.

The fix is to add an else branch to each raycast that sets its distance to Mathf.Infinity. I prefer infinity over zero or a negative sentinel. Zero would read as "touching", which is the opposite of what a miss means. Any check of the form "distance below some threshold" is already false for infinity, so the callers probably need no change. A negative value would pass such a check. I am leaving the H slots alone. Clearing them would mean picking a default RaycastHit, and callers that still read fields from them should probably keep working. The comment on the hit fields changes to say that hits persist while the distance becomes infinite.

There are edge cases to think about. Until a tile first casts, its distance is still the default 0, so "never cast" still looks like touching. This change does not fix that. The ForJoin140 comment records the same behaviour, so I will not describe it differently here. A hit from an earlier frame also stays in its H slot after a miss. Any code that reads the collider from an H slot without checking the distance could still act on a stale neighbour, and those readers need a look. Each else branch must assign exactly the D slot that its own if branch fills. With twelve near-identical blocks, for example Ha1R against Ha1D, a copy-paste slip is easy to make.

The same pattern appears in ForJoin140, ForJoin19, ForJoin56 and probably the remaining ForJoin scripts, and they all get the identical else branch and the matching comment updates. Whatever compares these distances should be checked to make sure it uses a "less than" style test. An equality or "greater than" test would behave differently with infinity.

A test should place two tiles side by side and cast once, which should give a finite distance. It should then move one tile clear and cast again, asserting that the D slot is now infinite while the H slot still holds the earlier hit. The test should cover both a right-facing and a downward-facing tile. It should also confirm that the M slot is set after the miss, and that bringing the tiles back together gives a finite distance again.